The shop test's last step, taking an item off sale, goes straight to the main trading menu's Self button while another trading page is still open. The headless player now only touches what a real player could reach on screen. The test should navigate back first, the way a player would.

Right now, once the sale is confirmed by the T_SI chat line and the T_OS price check, the test issues "click TradingMainButtonCreator/Self" and then opens the item and presses TakeOff. That only worked because the headless player used to click any active object whose collider was not switched off. Its click and drag now refuse any object that does not take touches, replying that it "can't be clicked now" or "can't be dragged now". The main menu's Self button is probably not reachable while the player's own trading page is up. So the click would be refused, T_TO would never arrive, and the Until would time out.

I prefer to fix the test rather than loosen the player. The stricter player is what keeps these tests honest about what a person can actually do. So before going to the main menu the test presses TradingSelfButtonCreator/Prev, and the rest of the sequence stays as it is. I still need to check that Prev is the button that leads back to the main trading menu. The test should still pin down exactly one T_TO and an empty Errors, which would also catch a refused click.